The gravity gun's glow flares far brighter and lingers much longer after a shot than intended. A shot should spike the light instantly and then fade cleanly back to the charge-driven glow, as the code's own comment describes. The same problem probably exists on the other guns with this glow pattern.

Each frame the update lerps `_glow.intensity` toward `target` and then adds `_flash`. The lerp starts from the light's current intensity, which already includes last frame's flash. So the flash feeds back into the smoothed value: every frame adds the decaying flash on top of a base that still carries earlier flashes. The peak builds well above base plus flash, and the decay is stretched out, instead of the clean spike the comment promises.

I'll keep the smoothed value in a separate `_glowBase` field, lerp that toward `target`, and set the light to `_glowBase + _flash`. Subtracting the flash back out of the intensity each frame is an alternative, but it is fragile. `_glowBase` starts at 0, so the light probably fades in from zero on the first frames; I need to check the light's starting intensity. The slime and void guns share the pattern and need the same fix. A test should check that after a shot, intensity equals the base plus the flash, and that the glow settles back to `target` once `_flash` reaches zero.